The zoo scene (FreeMoveModeMobile) is still a stub that only prints that it is not built yet. Players can tap "Zoo" from the start menu but get nothing. The scene should be built with its objects so the free-move play can run and be tested. That includes cameras, sound, how-to plates, animals, spells and buttons.

Right now Zoo() only calls Engine.Print to say the scene is not built yet. The other scene builders in this class already use small helpers such as Obj, Add, Tex, Btn, MakeFader and Factory. The zoo needs several things that will probably recur elsewhere. It needs an SEPlayer with its AudioSource and a numbered clip array. It needs a row of how-to PlateGUI plates with 1024×576 textures. It needs cameras, each carrying a Camera and an AudioListener, with only one of them active. So I am putting these in the shared part of Scenes as SE, HowTo and CameraObj instead of inlining them in Zoo(). The spell prefabs also reuse SE for their voices.

The clip and plate names follow name+index, so "HowToEN0..2" can be matched by the drawn-text checks in the tests. CameraObj sets the active state last, after the components are on the object. Only the main camera starts active, because the tap hit-testing reads the first camera. For that same reason, the object listing should aim at the capsule centre and not the transform origin. Tests should cover that a first visit shows the three plates one tap each, and that tapping or dragging the ground creates the chosen kind.